The day's first login brings no daily attendance reward to Home. Players should see both rewards: one for the day of the month on the calendar, and one for consecutive login days. Home shows them only after the login flow has fetched and staged them.

Today the login completion path in LoginManager clears _isLoggingIn, sets _isLogin and the load state to OK, and then runs the queued callbacks. Nothing asks the server about the day's attendance, so Home never has reward data to show. Home already reads a flag on LSUIHandler (isExistDailyReward) and has two popups, one for the calendar day and one for the streak. What is missing is the step that fills them. I'll put a small helper right after the load state turns OK and before the callbacks run. It calls LSHandler.Inst.doDailyReward. On success it initialises the UI's daily reward, hands rewards[0] to daysReward and rewards[1] to seqReward, and then raises the flag.

The order of the rewards matters: calendar first, then streak. If the server returns an error or fewer than two rewards, I stay quiet and leave the flag unset, because I don't want a half-filled popup. The request is probably asynchronous, so the callbacks may run before the reply arrives. Home reads the flag when it is built, though, so a later visit to Home should still pick it up. A test should log in fresh and return to Home. It should then check that both popups show the matching rewards. It should also check that no popup appears after an error or an empty reply.